The detail data band class still carries the opaque name zemZ, even though code elsewhere already calls it OZDataBand through a using alias. Give the class that readable name everywhere it is referenced, comments included, so readers can follow the band logic without a name lookup.

One file already aliases zemZ as OZDataBand, so the meaning is settled, but most call sites still cast to zemZ. That includes paintADataBand, the subband dispatch on detailGPSet_subband, the script node's 's' case and the command-name lookup in OZCBaseComponent. Two comments in another band class also compare it to zemZ: the one on why setAttr reads DATASET and not DATASOURCENAME, and the one on detailGPSet skipping the null check. I rename the class itself, with its constructors and Clone, plus zsmZ's base-class reference, every cast and is-test, and these comments. A partial rename would leave the comments pointing at a class name that no longer exists.

Once the real type carries the name, the using alias mapping OZDataBand to zemZ must go, or it would clash with the type. That file also drops its OZReportException alias, which probably means it is no longer used there. Behaviour should stay the same. The check is that the build succeeds, that no reference to zemZ survives in code or comments, and that the command name chosen for data bands is still OZCDataBandCmd.